On the trip cost centers screen, the parent toolbar's Edit and Delete act on the wrong grid. Edit opens the child-cost editor rather than the cost center picked in the parent list. Delete reads its id from the costs grid, so it can remove the wrong record or do nothing at all. Clicking the parent grid before its columns are bound can also throw. Edit and Delete should act on the selected parent cost center, and clicks should be safe.

The handler for the parent toolbar has two mistakes. In the btnEdit branch it calls CostEdit(), which probably edits the selected row of dgCosts, the child grid. The btnDelete branch checks dgCosts.CurrentRow and takes its id from there, then loads _cost through _fdm.GetById and deletes it. So the confirmation "هل انت متاكد من حذف الرحلة" asks about one row, and the record deleted comes from a different grid. Both branches should read the id from dgParent.CurrentRow. For edit, I'll set Helper.Id to that id and open frmCostCenterItem with tblCostsVO.Kinds.Main and no parent, centered, as a dialog. Then I'll call refreshParentGrid so the renamed entry shows. I won't reuse CostEdit, since it stays tied to the cost rows. Both branches should exit when there is no current row or the id cell is null.

dgParent_CellClick indexes Cells["id"] directly. While the grid is empty or not yet bound, that column may not exist, so I'll also check dgParent.Columns.Contains("id"). A UI test should cover three things: add a cost center, select it in the parent grid and edit it, then confirm the edited name appears. It should then delete it and confirm only that parent row is gone, with the child costs of any other center left untouched.